The hint-finding code in the Match3 hint logic is hard to read because its local variables have vague or misleading names. Examples include `bomberPosition` for any power-up hint, `prefab` for a spawned instance, `position2`/`square2`, `pos3`/`pos2`, `tempPositions`, `control` and `s2`. Anyone debugging why a hint is or isn't offered has to decode these names before they can follow the template-matching logic. The variables should have names that say what they hold. Behaviour must not change: the same hints, animations and move-availability results as today.

The file is part of the hint system. `AnyMovesLeft` asks `FindPowerUpHint` for a position and checks it with `ValidatePosition`. `AnimateSquareHint` spawns a hint animation through `TrashMan.spawn`, parents it under `animationsRoot` and plays "Tip". The largest method walks `searchTemplates` for a swappable, unlocked square. It aligns each template cell with `position` and counts matching drops against a `controlDrop`. When `count + 1` equals the template size, it looks at the four orthogonal neighbours of `position` for a swap partner that completes the pattern.

The logic works, but the names hide what it does. `bomberPosition` suggests one specific power-up, yet `FindPowerUpHint` covers power-ups in general, so I'll call it `powerUpPosition`. In `AnimateSquareHint`, `prefab` is misleading because `squareHintAnimationPrefab` is the prefab and the variable is the spawned instance that goes into `animatedSquares`. `animatedSquare` fits that list.

In the template loop, `position2` is the board cell that a template cell maps to once `offset` is anchored on `position`. I'll call it `cellPosition`, and `square2` becomes `cellSquare`. `pos3`, which is `position - offset`, is where the template's origin lands on the board, so `templateOrigin`. `tempPositions` only ever holds the four neighbours of `position` (Up, Down, Left, Right), so `neighbourPositions`. The boolean `control` records whether a neighbour is one of the template's own cells, which the existing comment says must be skipped. `inTemplate` states that directly. `s2` becomes `neighbour`.

I considered going further: extracting the neighbour check into its own method, or replacing the flag loop with an `Any`-style query. I decided against it. Either change alters structure, and the flag loop does not break early, so rewriting it risks subtle divergence and allocation changes in a hot path. A rename is the least risky change that delivers the readability win.

Scoping needs care. I'm reusing the name `cellPosition` inside the neighbour loop for what was `pos2`. The earlier `cellPosition` is declared inside the inner `foreach (SquarePosition next ...)` block, and the new one sits inside `foreach (SquarePosition next2 ...)` under the `fit` check. I have to confirm these are sibling scopes, not nested ones. C# rejects a local that shadows an enclosing local, so the compiler will catch any mistake. `pos`, `next`, `next2`, `offset` and `controlDrop` keep their names. Every rename is local to its method, so no other file needs to change, and the comments already read correctly with the new names.

A test should pin down that behaviour is identical. On a few fixed boards, `AnyMovesLeft` and the swap-hint search should return the same results as before. These boards should include one where a neighbour inside the template would otherwise look like a match, one with a wall between neighbour and `position`, and one where the first valid cell holds a power-up. A spawned hint should still end up in `animatedSquares` with unit scale, parented under `animationsRoot`. A clean compile plus those checks is enough.